Two things are wrong in the avatar screen. When the avatar lists are rebuilt after enhancing, evolving or selling, every icon pops in at once. The lists in C11, one for each of the five categories, should instead reveal their inactive icons one by one, so the screen feels less abrupt on large collections. Separately, the icon for a newly enhanced avatar is fetched by the user avatar's own id rather than by its icon file, so it can show the wrong picture or none at all.

Today the enhance, evolution and sell result handlers each clear the icons with DeleteUserAvatarIcons and then call InitializeAvatarSelect directly, so the whole list is built in one frame. For staggered rebuilding, I am making InitializeAvatarSelect a coroutine that can yield between icons. Every existing call site then has to go through StartCoroutine. If any of them still called it bare, the method would return an unused enumerator and the list would never be rebuilt. That failure is silent, so I need to check every caller in the file, not just these three.

For the reveal itself, I am attaching a fade-in-by-order component to the Content object under each of the five scroll views in C11/Tab/Content. I do this when the CAvatar scene loads, alongside the existing scene registration, rather than putting fade logic inside the controller's loops. Once InitializeAvatarSelect is a coroutine, the code after the StartCoroutine call runs before the list is fully built. In the enhance handler that is the staging instantiation, and in the evolution handler it is HeaderController.UpdateValues and the whitemask fade. That code must not depend on the icons already existing. It probably doesn't, but I should confirm.

The icon bug is a separate, small fix. In the enhance result, DownloadManager.GetTexture for the "AvatarIcon" type is passed newAvatar.id, but the lookup key should be newAvatar.avatar.file_id_icon, the same key the texture lookup expects.

A test should check three things. The list rebuilds after enhance, evolution and sell. Icons appear in order. The enhanced avatar's icon matches its avatar definition.